The test harness cannot load the menu scenes. Starting "main_menu", "car_menu" or "xuv_menu" falls through to the default branch, which reports the scene as outside this code and loads it empty. That leaves car browsing, locked-car handling, track selection, settings, sound toggles, exit and the showroom slider untested. Each of these scenes should build the objects its menu scripts expect, so the menu flows can be driven and checked the same way as the game scenes. Both places in the program that set up scenes need this, and they must build the scenes the same way.

The program builds scenes in two switch blocks on the scene name. One switch has a default that treats the words as a click command. The other has a default that prints that the scene "is outside this code" and leaves it empty. Today neither switch knows the three menu scenes. The new tests start "main_menu" and "car_menu", then drive commands like "menu Play", "menu right_c" and "showroom change_right". Those commands need real objects to act on. Without them the tests have nothing to find.

For "main_menu" I add a menu_script to a "menu" object. Rather than list every GameObject field by hand, I use reflection to fill each one with an object named after the field. That keeps the set-up in step if the script gains or loses a button or panel. The cars are built differently: four objects "car0" to "car3", with only car3 active to match the first assertion, and each gets a rotate component. The slider is a Slider placed on slider1 with value 0.5, because the settings test expects that value saved as "controls". "car_menu" wires a menu with locked and Play, and a change_car showroom with right, left and a link to the menu. It also adds marker objects 1 to 4, tagged by number, so touch commands can hit them. "xuv_menu" only needs an xuv_menu whose text points at an inactive "loading" object.

I copy the same three cases into both switches. The two paths must agree, or a scene would behave differently depending on how it was entered. Sharing a helper would be cleaner. But the existing cases are already duplicated this way, so I keep to that pattern.

The obj helper's second positional argument looks like the active flag, which is how car3 and loading get their start state. I should check that this holds. I should also check that menu_script has no public GameObject field that must not be auto-created, since the reflection loop gives each one a fresh object. The tests should pin these things down: which car shows at start, browsing past a locked car, saved "car" and "track" prefs, the sound toggles, going back to the main menu restoring the start position and spin, the quit flag, the 90-degree upright spin, and the showroom sliding between markers.